Several inventory service methods still take a parameter called arg0: counting inventory checks, counting and searching inventory check items, and looking up an inventory by code. The name says nothing about what the caller passes. In places the implementation's name also differs from the abstract declaration, so the two read inconsistently. Please give these parameters descriptive names that match across the abstract service, the concrete service and the test stubs, including the doc comments. Callers then see a search criteria object or an inventory code instead of arg0. Behaviour must not change.

The concrete inventory service overrides countInventoryCheck, countInventoryCheckItem, searchInventoryCheckItem and getInventoryByCode with a parameter named arg0. Each method gets the proxy through GetWsProxy, calls the matching proxy method and returns the result, and all but getInventoryByCode log a line built from the parameter's ToString. The abstract base already declares countInventoryCheck with searchCriteria, so that override's name differs from its own declaration. The other three are arg0 in the base as well, and in the shared test stub.

The aim is readability and consistency, not behaviour. The neighbouring abstract members already use searchCriteria for SCO arguments and inventoryCode for code strings, as getStockItem does. I will follow that. The three SCO-taking methods get searchCriteria and getInventoryByCode gets inventoryCode. The XML doc comments need the same update: the summary on countInventoryCheck names the parameter when it says a null value fails in ToString, and getInventoryByCode has a param tag.

One thing I must not rename is the arg0 property on the getInventoryByCode request object that the method builds. That belongs to the proxy's message type, so it stays as arg0 and only its assigned value becomes inventoryCode. The same goes for the searchCriteria property on the countInventoryCheck request object, which already has the right name. Both request objects look unused, since the proxy is called directly with the parameter. Removing them is a separate cleanup, so I will leave them alone.

Parameter names are part of the surface in C#, because callers can pass named arguments. Any call site that writes arg0: against these methods would stop compiling, so I still need to search the solution for that. Named arguments bind to the name on the static type the caller uses, which is another reason to keep the base, the implementation and the test stub in step. The test stub in the shared test project overrides the same abstract members, so its countInventoryCheckItem, getInventoryByCode and searchInventoryCheckItem need the same renames.

Behaviour must stay exactly as it is. A null searchCriteria still throws inside ToString, is caught and comes back as 0 from the count methods, as the summary describes. The log text and proxy calls do not change. Existing tests over these methods should pass untouched. If I add anything, it would be a small reflection check that each override's parameter name matches its abstract declaration, so a later edit cannot reintroduce arg0 on one side only.